Running the background processor with /ProcessExit does one background pass and exits, but that pass does not load the licence first, unlike a normal start. Because of this, the one-time run does not work with the licence the way a normal start does. The /ProcessExit pass should load the licence first, and a test should prove it actually contacts the licence server.

In the one-time branch, StartApp notes that the background process will run, then calls RunBackgroundProcess(false) directly. The Load path calls LoadLicense first, but this branch skips it, so the licence is never loaded here. The fix is to call LoadLicense just before RunBackgroundProcess(false), as the Load region does. The existing test in this file, StartWithProcessExitRunsOneBackgroundPassAndReturnsFalseWithoutMessage, only checks that StartApp returns false with an empty message, that OneTimeThenExit is set, and that the status file gets a LastRun date and FromTimer "0" with BackgroundRunning cleared. It uses WriteProgramINI and Env.MakeMainDB and has no licence server behind it, so it cannot show whether the licence step ran.

Rather than grow this test in place, I'll move it to the test file that already starts local data and licence servers on DataPort and LicensePort. There the INI can point both [DataSync] and [LicenseSync] at 127.0.0.1 with an encrypted password. The moved test clears the log first and then asserts the log contains "No license is available for this node", along with the existing checks. That pins down that the single pass really asks the server. Keeping both copies would only duplicate the status checks, so I'll delete this one. I'll also drop the System.Windows.Forms using, which was probably only there for Application.StartupPath in this test. The same set of changes also lets a filespec list several pipe-separated patterns. That part is covered by the file-update session test.